The BillingTests class resolves IUserManager from the host's service provider in more than one place, and the same cast-and-lookup expression is copied each time. Please remove that duplication so the tests read more simply and any future change to how the user manager is obtained happens in one spot. Test behavior should stay the same.

Right now the test that checks empty provider ids keep their stored values builds a local users variable by casting Host.Services.GetService(typeof(IUserManager)). It then passes that to JellyfinUserCompat.UpdateUserPolicy. The PolicyOf helper repeats the same cast in its own block body before calling GetUserPolicy and GetUserById. Both copies are identical, so a single private property on the test class returning the resolved IUserManager covers both. PolicyOf then shrinks to an expression body.

I'm choosing a property that resolves on each access over caching the manager in a field. Host is probably set up per test by ApiTest, so a cached value could outlive the host it came from. Lazy resolution keeps the same timing as today. Calling Users twice inside PolicyOf performs two lookups, which is harmless in a test. No assertions change. The existing assertions on the paid outcome and on AuthenticationProviderId and PasswordResetProviderId staying "Default" still pin the behavior, so no new test is needed.